The shared DataTable-to-JSON helper and its conversion method are both misspelled "Josn". Every AJAX service that returns table data repeats the typo, which makes the helper hard to find and looks sloppy. It should be spelled JsonHelper.DataTableConvertJson, and all callers should use that name.

In this file, two methods query view_VisitSite ordered by addtime desc. When the table has rows, they return JosnHelper.DataTableConvertJosn(dt); otherwise they return an empty string. Nothing is wrong with how they behave. The problem is the misspelled class and method name in EvneTro.Common, and every AJAX handler that serialises tables copies it.

I'm doing a plain rename of both the class and the method, not adding a correctly named wrapper next to the old one. A wrapper would keep the typo around indefinitely, and a full rename lets the compiler point to every call site. That rename means updating this file along with the statistics handlers, the comment handlers (which append "|||" plus recordCount), the knowledge/home-tab handler, and the web-service template call. The JSON output and the empty-table handling stay exactly as they are. A test should check that DataTableConvertJson still turns a sample table into a string-valued row array and returns [] for a null or empty table. Any remaining references to the old name, such as in views or script, probably still need a look.